Dialog, tip and achievement texts now come only from the flat "lang" text file. The richer tables for dialogs, tips and achievements, which have different wording, are not used. As a result, players see outdated phrasings. These texts should come from those tables in the device language, and the "lang" file should be used only when a table has no entry.

Today langManager.getText builds a key from textAsset, category and subCategory and looks it up only in the rows of the "lang" TextAsset, returning the key when nothing matches. The dBoxText, tippText and cAchievementText tables are never consulted, so a reset dialog reads "Really reset the whole game?" instead of the table's "Are you sure, you want\nto reset the whole game?". I will have Init add those three components so their tables exist. getText will then check the table for the current language ID first. For "dbox" and "tippText" it looks up by category. For "achievment" it returns the title when subCategory is "title" and the description otherwise. If nothing is found, it falls back to the "lang" file, which keeps any key missing from a table working.

Existing tests assert the old strings, so they need updating. This test checks the askBox headline. Others check the coin reward toast, the no-internet toast and the language-switch test. The language test should also confirm that the achievement title follows the language, "Trap Collector" in English and "Fallen-Sammler" in German.